Every time a new image preview goes into the pictureBox1x box, the previous preview image is left undisposed. This happens when browsing FTP list items and when picking a local file. Browsing many images leaks GDI handles and memory. The old preview should be released when it is replaced.

Two places assign pictureBox1x.Image. The first is the FTP list handler, which loads the image via ImgSTRM(ftplistItem.rootnome). The second is the open-file handler, which assigns a clone of the image loaded with Image.FromFile. Neither disposes the Image the box already held. The PictureBox does not dispose an image when it is replaced. Each new preview therefore orphans a bitmap until the finalizer runs, and with many previews that exhausts GDI resources.

The fix is to dispose the current image, if it is non-null, just before assigning the new one in both spots. I could dispose after swapping instead. Disposing first is simpler, and the box repaints with the new image at once. I need to check that nothing else still holds a reference to the old preview, such as a cached image or a save routine that reads pictureBox1x.Image later. If something does, disposing would break it. A test should load several previews in a row and check that the earlier Image objects are disposed while the current one stays usable.